The block-level element that writes NORDARIA 2010 XML no longer compiles against the current shared helper library, because its random "id" generation call no longer matches that library. It needs to build again and keep producing the same kind of random lowercase ids, so the XML generator and its tests work.

For SchemaVersion.NORDARIA2010 the element builds an XElement whose "id" attribute comes from StringExtensions.GetRandomString, called statically with string.Empty as the first argument, a length of 25, StringCase.LowerCase, true, null and 5. The helper library has probably changed: the casing enum member now seems to be StringCase.Lower, and the helper is probably reached as an extension method from a namespace this file does not import yet. I read System.Text as the likely home, since another file in the same effort also imports it.

The smallest fix is to import System.Text and call the method as an extension on string.Empty, with the other arguments unchanged apart from the enum member. I am not adding my own id generator, because the other elements should keep using the shared one. The "uchylony", "status" and "zablokowany" attributes stay as they are. I still need to check every other caller of GetRandomString and StringCase.LowerCase. A test should build a NORDARIA 2010 document and check that each generated id is present and lowercase.